Publishing locally from an editor that is not a test case editor, such as a test plan, crashes. The code assumes the current editor is always a test case. Also, after a successful local publish, the success dialog's title reads "Failed to publish locally", which misleads users. Publish-locally should work for any editor and report success correctly.

In the publish-locally handler, after the current editor saves to the chosen folder, I build the list of profile names by casting CurrentEditorDialog with `as IEditorTestCaseWindow` and reading CurrentName. For any other editor, that cast yields null and dereferencing it throws. The comment even admits the assumption. The success message further down already distinguishes "case" from "plan", so non-test-case editors are clearly meant to reach this path. Only a test case has profiles. So I want a pattern match: one name for a test case editor, an empty list otherwise. Then the foreach over profile names simply does nothing for plans, and the success report still runs.

I prefer this to wrapping the whole profile-copy block in an if, because the empty list keeps the flow linear and the success message stays reached. The ReportSuccess title currently says "Failed to publish locally". That is plainly wrong, so it becomes "Published locally". A test should publish a test plan locally without an exception and with no profile copies. It should also check that the dialog title and body read correctly.